The settings screen has no way to see or choose a card reader. Users need the available card readers listed there, built from the view model's card reader options, so they can pick which reader the app uses, and tests need to be able to locate that list.

The settings page builds its user settings section in code. It creates controls such as the record-location label, which binds IsVisible to RecordLocationEnabled, and then adds the device popup, the demo-mode label and the first-time label to UserSettingsStack. Nothing shows card readers, even though the view model probably exposes CardReaderOptions for this purpose. I'll add a StackLayout that is driven by BindableLayout. Its ItemsSource binds to CardReaderOptions, and each item is built from a CardReaderTemplate that gets a root reference to this page. That reference probably lets item commands reach the page or its binding context.

I'm choosing BindableLayout over RepeaterView, which the QA environments modal uses, because BindableLayout needs no custom control. I'll give the list the AutomationId "CardReaderList", the same way the environment list gets "QAEnvironmentList", so UI tests can find it. The list goes first in UserSettingsStack, ahead of the device popup. CardReaderTemplate and CardReaderOptions have to exist or be updated alongside this. A test should check that "CardReaderList" renders one entry per option, and that it handles an empty or null collection.